The Codex setup writes its provider id "misatra_desktop_setup" as a literal in four places: the value stored into model_provider, the key under model_providers, the undo check that decides whether fields still hold our values, and the removal during undo. If one copy drifts from the others, undo stops recognising what setup wrote. I want the id defined once and used everywhere, with the generated config and model catalog unchanged, and with stray syntax noise cleaned up.

Right now the code that writes the Codex TOML sets providers["misatra_desktop_setup"] and puts the same literal into the values array that pairs by index with CodexFields. The undo path restores model, model_provider and the other fields only while Value(edited, "model_provider") still equals that literal. It also removes the same key from model_providers, and drops the table only if that leaves it empty and the original file had none. Nothing ties these four literals together, so a typo or rename in one place would quietly break undo. I'll point all four at one shared constant, ConfigurationFiles.CodexProvider. I still need to confirm whether it already exists there or whether I add it. Putting it on ConfigurationFiles rather than in a local const lets other setup code refer to the same id. The constant's value must stay exactly "misatra_desktop_setup". Otherwise configs written by earlier runs would no longer match the undo check, and their fields would be left in place.

While I'm here, the anonymous catalog object uses @base_instructions. base_instructions is not a C# keyword, so the verbatim prefix does nothing, and the member name, and so the serialized key, is the same without it. A test should write the config, check that model_provider and the model_providers key both hold the id, and check that the catalog entry still has base_instructions. It should then run undo and confirm the original TOML comes back, including that model_providers is dropped only when the original lacked it.